Workers can get stuck marked as busy in the master actor and stop receiving new work. This happens when a worker reports completion for work already marked Done, when a cancel gets no worker response, or when a busy worker's work has already finished. Such workers should return to idle and be offered pending work again, so the cluster keeps its full capacity.

In the WorkIsDone handling, when the work's state is already Done, the master acks the sender and returns early. It never touches the worker's recorded status, so the worker stays Busy even though it just said it finished. I'll mark it idle with SetWorkerIdle before the Ack and call NotifyWorkers after, so queued work gets picked up. In the cancel timeout branch, when no worker responds, the work is set to Failed but whichever worker the master still thinks is Busy on that WorkId keeps that status. I'll look it up in _workers by matching Busy.WorkId. If the key is not default(ObjectId), I'll reset it to Idle, publish that through NotifyWorkerState, and call NotifyWorkers.

The worker-removal path currently retries or fails any work it finds in _workStates for a busy worker, whatever that work's status. That could re-run work already Done, Failed or cancelled. I'll limit it to InProgress and SentToWorker. Tests should pin down three things. A duplicate done message frees the worker and dispatches pending work. A cancel timeout idles the matching worker. Removing a worker whose work already finished does not retry it.